After a booking is frozen and then unfrozen, the booking status combo stays disabled until the form is reloaded, so staff cannot change the status. A booking that loads already frozen also leaves its freeze checkbox clickable. The sales tax box shows the rounded tax, though the truncated value goes into the net amount, so the figures disagree. Unfreezing should fully restore editing within role limits, and the tax shown should match the tax charged.

The helper EnableForm turns the invoice information, invoice details and value-added-services panels back on, but it never touches cmbBookingStatus. Freezing disables that combo, so after one freeze/unfreeze cycle it stays locked. The fix is to re-enable cmbBookingStatus inside EnableForm. Enabling it outright would override role restrictions, though. So I call SetPermission right afterwards, the way the load path does, and role rules get the final say again. I am not duplicating the role checks here. The doc comment on chkIsFreezed_CheckedChanged has to be updated to say the status combo comes back too. In the load branch that disables the panels for a frozen booking, I also disable chkIsFreezed, so a frozen booking cannot be unfrozen from that view.

On the tax, salesTaxAmount is still a decimal, and n0 rounds it. A value like 19200.6 displays as 19,201 while 19200 was counted in the net amount. Casting to int before formatting truncates it instead and matches the net. Tests should check three things. The status combo is enabled after an unfreeze for an unrestricted role. It stays disabled where SetPermission restricts it. A fractional tax shows the truncated figure.